The expression that picks a cubicle's receive buffer, an array literal of rxBuffer0 to rxBuffer3 indexed by cubicle, is written out twice: once where FTDI data is appended and once where trial data is parsed. I want that lookup written in one place, so the two paths cannot drift apart and adding or changing a buffer means a single edit. Behaviour must stay exactly as it is.

Right now FTDI_DataReceived builds the four-buffer array literal and indexes it by cubicle to decide where incoming bytes go. The parsing loop builds the same literal indexed by i before calling TrialData.Parse with rxBufPtr[i]. If one of those copies were ever edited and the other not, a cubicle's data would be appended to one buffer and parsed from another, and that would be hard to spot. I am pulling the lookup into a small private expression-bodied helper, RxBuffer(cubicle), and calling it from both places. I prefer this to keeping a stored array field of the buffers, because the helper keeps its current semantics. It reads the fields at call time, so it stays correct if a buffer field is later reassigned.

An out-of-range index still throws IndexOutOfRangeException, as it does today. Both call sites keep their surrounding logic: the bounds reset of rxBufPtr and the InvalidDataException catch. The change is purely structural, so any existing tests of receive and parse should pass unchanged. A useful check is that the data received for cubicle n is what gets parsed for n.